When a GeoJSON GeometryCollection is read from a source, the resulting collection does not carry the target spatial reference, and its Z awareness is not set. Converted collections should carry targetSpatRef and take their Z awareness from the first member, like their members.

Inside FromSource, the GeometryCollection branch builds each member with FromSource and targetSpatRef. A member that does not fit becomes a null entry. The branch then calls DGeometryCollection.Create with only the immutable array. That drops the spatial reference the members carry, and it leaves Z awareness to whatever Create defaults to. The collection should match its members, so I pass targetSpatRef and a Z flag explicitly. For the flag I follow the existing rule elsewhere: Z awareness comes from the first member only.

The awkward edge is that the first member can be null, or the array can be empty. I use FirstOrDefault()?.IsZAware ?? false so both cases give a non-Z-aware collection. The constructor path reads geoObjs[0].IsZAware and would fail on a null first entry, so it needs the same null-safe guard. It should be checked whether FirstOrDefault needs a System.Linq import here. Tests should pin down four things: a collection gets targetSpatRef, a 3D-first member makes it Z-aware, a null first member gives false, and an empty collection gives false.